The reward popup no longer builds, because the reward item type, receive type and purchase product type enums it uses are going away. The reward item's type and the purchase product's `Type` are probably plain integers now. The popup should behave exactly as before. Gear and item slots in the cumulative login reward should render the same way. The claim buttons for accumulated login and the 30-day plus pass should send the same receive codes to the server. The 30-day pass should still find its purchase product for the price label and for starting the purchase. This matters because players must not lose or misclaim rewards.

Right now the popup reads the reward item type in the cumulative login reward loop and switches on `eRewardItemType.Gear` and `eRewardItemType.Item`. Gear gets a slot only when its `HeroId` matches the selected character: `CharacterId` for an advanced character, `ParentHeroId` otherwise. Items get an icon from the `gui_items` bundle. The claim buttons pass `(int)eReceiveType.AccumulateLoginReward` or `(int)eReceiveType.Day30Plus` to `OnGetRewardItems`. The Display7 page looks up the 30-day product with `match.Type == ePurchaseProductType.Day30PlusReward`, and does so in three places: the price text, the `NotRewardPurchaseProduct` lookup, and the `SendPurchaseProductBegin` listener.

Once those enums are no longer available, none of this compiles. If the switched value and `PurchaseProduct.Type` are now integers, comparing them with enum members fails. A switch over an int also cannot use enum case labels. So every such use has to be replaced with the plain numeric code. Casting the int back to some local enum would only recreate the type that is going away.

The values I intend to write are 1 for gear, 2 for item, 8 for the accumulated-login receive, 10 for the Day30Plus receive, and 6 for the Day30PlusReward product type. These have to match what the server sends and expects. I still need to check each one against the server's protocol definitions. A wrong receive code would send the claim to the wrong reward handler. A wrong product type would make `Find` return null, and the price text line would throw at once.

I am keeping the change narrow. Adding a local constants class would hide the same numbers behind new names. I want this file to keep its current shape, and the comments already explain what each branch does. Everything else stays as it is. The lambda still captures `num` for the login count and `dInterval` for the 1-based day. The `IsAdvanced` check is unchanged. The Display7 flow still hides the get button and shows the charge button when no pass is active.

The existing edge cases stay the same, and I am not trying to fix them here. The price text line and the `Saleable` check both assume the type-6 product exists. The overlay toggle assumes `day30DiaReward` was found for `dInterval`. Reward item types other than 1 or 2 still fall through the switch without a slot. The remaining thing to confirm is that the reward item's type and `PurchaseProduct.Type` really are int-typed now. Other parts of the project that switch on or compare these fields probably need the same treatment, and I should search for any remaining references to the three enums.

For testing, I would load a cumulative login reward list containing a gear entry for the selected hero, a gear entry for another hero, and an item entry. Only the matching gear and the item should get slots, and `idx` should advance correctly. Clicking a cumulative claim button should call `OnGetRewardItems` with 8 and that row's `LoginCount`. On Display7 with an active pass, the get button should send 10 and the current day number. With no pass, the price label should resolve the type-6 product's `PriceString`, and the purchase call should resolve its `ProductId` and `InAppProductId`.